The byte-to-structure helper and the SubBytes helper in the SimpleBGC protocol code use unclear local names like num, local and numArray, and use an untyped marshalling call with a cast. Make them easier to read and maintain without changing behaviour.

The generic helper allocates an unmanaged block of length bytes and copies the requested slice of bytes into it. It then reads a T back using the non-generic Marshal.PtrToStructure with typeof(T) and an explicit cast, and frees the block in a finally. The locals are named num and local, which says nothing about their roles. SubBytes fills a new array in a loop, and that array is called numArray. None of this is wrong, only hard to follow. I'll rename them to ptr and result so each name says what it holds. I'll also switch to the generic Marshal.PtrToStructure<T>, which drops the cast and the typeof. The generic overload needs a newer framework, so the project's target still needs a look.

Control flow stays as it is. The early default(T) return is unchanged, the catch path is not touched, and FreeHGlobal still runs on every path after the block is allocated. SubBytes keeps its loop and indexing. A test should check that a known struct round-trips through the helper with a nonzero startIndex, and that SubBytes returns the right slice.